When the DFU device stops answering or drops off during a transfer, the download and upload routines can hang. Before each transfer they poll the device state and clear errors until it reaches an idle state, but they ignore whether those status calls succeeded. A failed call leaves the status stale, so the loop can spin forever and the tool freezes. The routines should give up cleanly as soon as a status query or clear fails. An upload should then yield no data, and a download should skip the transfer rather than block.

Right now the download routine checks that m_DFU_hDevice is non-zero and calls STDFU_GetStatus into m_DFU_Status. It then loops on STDFU_ClrStatus and STDFU_GetStatus while bState is neither STATE_DFU_IDLE nor STATE_DFU_DOWNLOAD_IDLE, and finally calls STDFU_Dnload. The upload routine zeroes m_buf_UP and runs the same loop, waiting for STATE_DFU_UPLOAD_IDLE. None of these return codes is looked at. When GetStatus fails, m_DFU_Status probably keeps whatever it last held. If that was a non-idle state, the while condition never changes and the loop never ends. That is the hang.

The fix is to compare every STDFU_GetStatus and STDFU_ClrStatus result against _STDFU_NOERROR and leave the routine on any failure. That covers the first query and both calls inside the loop. The download routine returns void, so it just returns without calling Dnload. The upload routine returns null. Null already means "no valid data" there, since a short reply leaves a zero length prefix and yields null, so callers that handle null need nothing new. I could add a retry count to the loop, but a failed status call means the device isn't responding, and retrying blind risks the same spin. Returning right away is simpler and matches how the routine already bails on a zero handle. The comment that says GetStatus, ClrStatus and Dnload are all unchecked also has to change, because after this only Dnload's result stays unchecked.

A test should stub the STDFU calls. If the first GetStatus fails, download must never reach Dnload and upload must return null. If ClrStatus or a later GetStatus fails while the state is non-idle, both routines must leave the loop instead of spinning. The normal path, where the state reaches idle, should still go on to the transfer.